The cell-array index helpers in CellArrayModel are full of redundant casts: int values wrapped in (int) again, sometimes twice over, inside expressions that are already int. This makes simple row/column arithmetic hard to read and suggests type conversions that are not happening. Please tidy these helpers so the index math reads plainly. Behaviour must not change, including wrap-around and the -1 sentinel handling.

The coordinate and index helpers compute a flat index as nY times width plus nX. In the first helper, the one that builds nIndex and calls GetCellModel, and in the bounds-checked copy path, nY is wrapped in (int) and the whole sum is wrapped again. The column and line helpers cast nIndex to int before % and /, GetCellIndex casts an int local back to int on return, and the column-extraction routine casts nColId into startIndex. In every case the operand is already an int, so each cast is a no-op and just noise. The one cast that may matter is (int)m_nWidth. m_nWidth's declared type still needs a check, and since it could be wider or unsigned I keep that cast. Dropping it could change which arithmetic the compiler picks or how negative values behave.

Removing the extra casts leaves the same operations in the same order: one multiply, one add, and integer % and /. So results are identical, including the unchecked wrap-past-width in the first helper and the early -1 returns for nIndex == -1. Other places in the file or project may have the same pattern and are worth a look. A test should pin GetCellIndex, the column and line helpers, and the in-range and out-of-range copy lookups to known values on a non-square grid. It should also cover -1 passthrough and an x past the width wrapping to the next row.